Several query methods in the digital modulation area wrap the return value of Core.IO.QueryString in an explicit (string) cast. The methods cover control list tags, data list tags and data list contents. The value is already a string, so the casts are noise. They make these generated-style query methods harder to read, and they show up as redundant-cast warnings. The wanted outcome is the same queries, sent and assigned exactly as today, with the needless casts gone. This matches the cleanup being done across the driver's other files.

Right now the CLIS:TAG?, DLIS:TAG? and DLIS:DATA? queries each assign the result of Core.IO.QueryString, wrapped in a (string) cast and extra parentheses, to a string variable. The variables are tagValue, content and listData. QueryString probably already returns string, because these variables are plain strings and the casts are meant to be no-ops. I still need to confirm that QueryString's declared return type is string and not object. If it were object, removing the cast would stop the code compiling, so a build is the real check.

I am removing only the cast and its wrapping parentheses. The command strings stay exactly as they are, including the quoting of listName/tag and controlList/tagName, and the unquoted start,length pair for DATA?. Core.CheckStatus() still follows each query, and the Core.Simulating guard and the empty-string defaults stay in place. I am not refactoring the duplicated TAG? query into a shared helper, even though the comments point out the duplication. That would change structure, while this task is only about the redundant casts. The same kind of cleanup is going on elsewhere: interface casts on property getters, (byte[]) on byte arrays, enum casts on GetEnumValue, and a (double) cast. Keeping each edit purely mechanical keeps them easy to review.

Behaviour should not change, so the existing tests are enough. They should confirm the exact SCPI text sent for each query and that the returned string reaches the out variable unchanged. In simulation the variables should still come back empty.